Keyboard handling on custom radios still uses the old fire-and-forget helper, and Backspace calls the group's synchronous reset. Both paths should go through the project's current async APIs, so the radio matches the select and tab components and detached work is handled consistently.

The radio's keyboard handler starts SetSelectedRadioFromGroup without awaiting it, using AndForget. On Backspace it calls CustomRadioGroup?.Reset() synchronously, which clears the selection of the whole group. The select option, tab panel, tab container and header group are moving their detached calls to SafeFireAndForget. The header group is also dropping its obsolete synchronous ResetValue in favour of ResetValueAsync. So the radio should follow the same pattern. I switch the selection call to SafeFireAndForget and change Backspace to ResetAsync().SafeFireAndForget(). The handler can't await here, and the selection call was already left detached, so this keeps that shape.

I keep the null-conditional on the group, since a radio may sit outside a group. I still need to confirm that ResetAsync exists on the group type the radio cascades. A test should check two things: Backspace clears the group's selected option, and Enter or Space selects the radio without raising OnClick.